Printing a log sometimes comes out wrong. Long lines that should wrap across the page width are cut off or mis-measured, so lines overlap or run off the page. This happens in particular under Mono, after other drawing in the app has already run. Printed output should wrap each long line over as many lines as it needs and lay them out correctly on the page every time.

LogPrintDocument measures each line with MeasureString using StringFormat.GenericTypographic and a layout height of float.MaxValue. It takes the number of lines filled, multiplies it by lineHeight, and then calls DrawString into a rectangle of that height with the same format. Under Mono, GenericTypographic is one shared format instance. Other drawing code can change it, and it can be left with NoWrap set. When that happens, a long line measures as a single line and draws unwrapped, so the page layout breaks. I'll give the class its own static StringFormat with the GenericTypographic flags (FitBlackBox, LineLimit, NoClip), so nothing outside can change it. Cloning the shared format at print time isn't safe, because it may already be altered by then. While I'm here, I'll bound the measuring height by MarginBounds.Height instead of float.MaxValue. That value is probably the kind of extreme input Mono handles badly, and a line taller than a page can't fit anyway.

Edge cases: an empty or zero-line result still counts as one line through Math.Max. A line taller than the page is still drawn when it comes first on a page, because of the mNext > first check. A test should check that a line wider than the margins gets a line count above one even after GenericTypographic has been given NoWrap.